Manually triggering shipping-way remapping before the logistics channel list has loaded throws an exception, because the channel list is still null. Remapping at that point should quietly do nothing, and the later automatic remap should run once channels arrive.

MappingShippingWay collects the distinct ShippingWay values from OrderList and passes PostTypeList.Select(o => o.Name) into LogisticsHelper.Mapping. PostTypeList is assigned only in the callback that receives the channel result, and that callback then calls MappingShippingWay itself. So any earlier call, such as a user pressing a remap button, dereferences a null PostTypeList and throws. The comment next to the callback even records this as known behaviour.

I'll put a null guard at the top of MappingShippingWay that returns early. That covers every caller, not only one button handler. Waiting or queuing the request isn't needed, because the callback already remaps once the channels exist. An empty but non-null list still goes through the mapping as it does today. I'll also change the comment to say remapping is a no-op. A test should call MappingShippingWay while PostTypeList is null and check that it neither throws nor changes any order.